Playback through the wave-out path has three problems. The four bytes of the WAV data chunk's size are played as if they were the first audio frame. A file that carries a "fact" chunk is not parsed correctly. Starting a second sound while the first is still playing can leave the old device with more than its own buffer, because its reset callbacks queue the new stream on it. Wanted: only the real samples are played, each sound goes whole to its own device, and every stop or close releases its buffer properly before the device is closed.

The header parser compares chunk ids with `cSign.ToString()`, which on a char array never equals "fact" or "data". So neither branch ever runs. The data chunk's size stays in the stream and becomes the head of what is played, and the tests compensate by skipping two samples. The fact branch also skips a fixed nine bytes instead of honoring the chunk's declared size, and it never reads the next chunk id. I'll compare using `new string(cSign)`. For fact, I'll read its Int32 size, skip that many bytes, then read the following id. For data, I'll read past the size. The tests then drop their `Skip(2)`, and the comment explaining that offset goes away.

The device switch is the subtler part. When `OpenDevice` finds a live handle, it resets and closes it with `stopflag` still clear. The Done callbacks raised by that reset can therefore queue the freshly loaded stream onto the old device. I'll set `stopflag` before the reset and clear it only once the new device is about to open. On stop, the flag currently drops back to zero right after the close, but callbacks may still arrive after that point. So the flag stays set until the next open, which is why the clear moves into `OpenDevice` and not the stop path. `CloseFile` gets the flag as well, before its reset.

Every reset/close pair also needs a `waveOutUnprepareHeader` between the two calls, as `CloseFile` already does. Because header allocation now runs again for each new sound, the previous header and its `lpData` must be freed before they are replaced. `CloseFile` must free `lpData` too, not just the header. Keeping a single header alive across opens would be simpler, but a new sound brings new data, so freeing and reallocating is cleaner. `PtrToStructure` recovers the data pointer.

The tests need to pin down several things. Sample comparisons should match exactly, with no offset. The stop test should expect reset, then `waveOutUnprepareHeader -> 0`, then close. The other test's log tail needs the same unprepare line. A new test should play on device 1 and then device 0 under a short `Settings`, then call `CloseFile`. It should assert exactly one `waveOutWrite` on device 1 and a full write on device 0 of `44100 * 3 * 4` bytes. The log should end with reset, unprepare and close of device 0.